The remoting wrappers for the manipulator manager, and the other remoting classes, hand each point, matrix or shape argument to the underlying implementation by first casting it to IImplementable at runtime. If a caller passes an object that is not implementable, the failure shows up only as an InvalidCastException or a null dereference deep inside the call. The point and related interfaces should expose their underlying implementation directly. That way the unwrapping relies on the parameter type itself, and the wrappers no longer depend on a runtime cast that can fail. Null arguments must still pass through as null.

Today every `_ImplIManipulatorMgr` helper (`MakeSphere`, `MakeTorus`, `MakeBox`, both `MakePlane_` overloads and `MakeCircle`) takes an `IPoint3` and, if it is not null, casts it to `IImplementable` to read `.Implementation`. It then casts that result back to `IPoint3` before calling `Impl`. The same shape recurs across the remoting layer. Some sites use a hard cast, which throws InvalidCastException. Others use `as IImplementable`, which yields null and then throws on the member access. In every case the parameter type says nothing about whether the object can be unwrapped. That knowledge lives only in a cast that is checked at runtime.

The cause is that the unwrapping contract sits beside the point type instead of on it. For this code to compile without the cast, `IPoint3`, and likewise `IMatrix3` and `IPolyShape` at the other sites, must expose `Implementation` themselves. Probably they now carry or inherit that member. I should confirm that in the interface declarations before relying on it. Once that holds, the inner `(IImplementable)` cast is redundant, and I can read `pos.Implementation` directly. I keep the outer `(IPoint3)` cast, because `Implementation` is presumably still typed more loosely than the point interface, and `Impl` wants an `IPoint3`.

I am not adding a helper that does the null check and unwrap in one place. The generated style of these wrappers repeats the conditional inline at every argument. Changing only the cast keeps each edit mechanical and easy to compare across the many files that use the same pattern. The null handling stays exactly as it is: each argument is tested against null first and passed as null if so. For `MakePlane_` with `p1`, `p2`, `p3` and with `normal`, `point`, the arguments keep their order. Each one is still unwrapped on its own.

The edge cases barely move. Null still flows through. A non-null argument can no longer fail the `IImplementable` step. It could still fail the remaining `(IPoint3)` cast if some implementation returns an object of the wrong type, so that cast is now the only runtime check left. Several neighbouring files have comments saying a non-IImplementable argument throws InvalidCastException, or that the `as` yields null. Those comments describe the old cast and need a look so they match what the code does. Any other wrapper that still casts through `IImplementable`, or through `as IImplementable`, should get the same treatment for consistency.

A test should check that each manipulator-manager helper passes `null` through as `null`. It should also check that a non-null wrapper reaches `Impl` as the very object its `Implementation` returns, compared by reference rather than by a copy. For the two `MakePlane_` overloads, the test should use distinct points so a swapped argument order would be caught.